The spawn routine in EnemyGenerator names the spawn-table entry returned by selectEnemy "enemy", which is also the name of that entry's prefab field. The result reads "enemy.enemy" and is confusing to maintain. The names should say what each value is, and spawning must behave exactly as it does now.

In the spawn routine, selectEnemy() returns an entry that carries a count and a prefab named enemy. The local holding that entry is also called enemy, so the code reads enemy.count and Instantiate(enemy.enemy, ...). The same block also has a GameObject go and a component e fetched with GetComponent<Enemy>(). Three things get called "enemy" within a few lines. I'll rename the local to emit, since the entry describes what to emit. Renaming the entry's prefab field instead would touch its declaration and every other use, which would need a separate look. This is part of a wider naming cleanup across the project.

Behaviour must not change. The early return when the child count reaches maxEnemyCount stays. The clamp of count to min(emit.count, maxEnemyCount - currentEnemyCount) stays. The line of spawn points stepping by dv*i*10f stays. Since this is a pure rename, no new test is needed. The code just has to compile, and an existing spawn check, if there is one, should still pass.